Device type definitions construct their settings inconsistently. Parameter ids are written as plain ints in some files, as `u`-suffixed unsigned literals in others, and as `L`-suffixed longs in others. Some call sites use named arguments whose names (`paramId`/`name`/`displayName` versus `keyName`/`header`) disagree from file to file. The `EquipSettingParam` constructor should take one plain integer id with positional arguments, and every device definition should build against it. The TSV archive field descriptions that use the short three-value form also need to follow the current `TSVArchiveStructure` constructor. Behaviour must not change: same ids, keys, headers and record offsets.

This file builds its settings with `new EquipSettingParam(150000u, ...)` and the neighbouring ids 150001, 150017–150021 and 150061, all with the `u` suffix. Those are unsigned literals. Once the constructor takes a plain signed integer id, C# has no implicit conversion from `uint` to `int`, so every one of these calls stops compiling. The values themselves are small positive numbers that fit in `int`. Dropping the suffix keeps each id numerically identical, so the settings keep the same keys ("Version", "SerialNumber", "UnitCode1" through "UnitCode6") and the same headers.

The same problem appears across the other device definitions. One uses `0x28A00L`-style long literals, and `long` also does not narrow implicitly to `int`. Others use named arguments, either `paramId:`/`name:`/`displayName:` or `keyName:`/`header:`. At least one of those naming schemes cannot match the parameter names the constructor actually has. I could add overloads taking `uint` and `long`, but that keeps three id types alive and hides the inconsistency instead of removing it. So I normalise the call sites: plain integer literals, positional arguments in the order id, purpose, refresh key, key name, header, value type. Positional calls also stop depending on parameter names, so a later rename cannot break them again.

The order matters because `null` is passed for the refresh key in the third position and the optional value type comes last. The two-string calls for "SerialNumber" fall back to the default value type, as before. I need to check that the order in every file I touch is exactly id, purpose, refresh key, key, header, value type. A swapped key and header would still compile, since both are strings, but it would silently break lookups by key. Chained uses such as `.ReadOnly = true` on the result of `DefineSettings` and the `values.Add` list entries depend only on the returned object, so they are unaffected.

The second issue is in the archive field descriptions for "Time_2" and "Tнс_общ". They call `new TSVArchiveStructure(0x04, 0x6D, true)` and `(0x04, 0x74, true)`, the two-byte-plus-flag form. The constructor probably no longer offers that short form in a way these calls resolve to. The five-slot form used by "Tнс2", `(0x84, 0x80, 0x40, 0x74, true)`, and the four-slot form used by "Tнс1", `(0x84, 0x40, 0x74, true)`, stay as they are. I rewrite the two short calls as `(0x04, null, 0x6D, null, true)` and `(0x04, null, 0x74, null, true)`. The leading byte, the key byte and the trailing `true` flag are unchanged. The unused slots are explicitly null, which assumes the five-argument overload accepts nullable bytes there. I still need to confirm against `TSVArchiveStructure` that null slots give the same record location as the old short form. If it does not, the "Time_2" timestamps and the `DefineMakeDelta` values with the 3.6E+09 factor would be read from the wrong offset.

Other device files that call `TSVArchiveStructure` with the short form, or `EquipSettingParam` with suffixed or named arguments, need the same treatment. One file also drops an unused `ObvaTo.Data.Modbus` using directive. A full build is the real check here, since any missed call site shows up as a conversion or overload error.

For tests, I want to pin down that each device type still exposes settings with the same ids and key names as before, including the read-only flag on "Version" and the list entries "0"/"1" for the unit codes. For the TSV device, a test should check that a sample archive record decodes "Time_2" and "Tнс_общ" to the same values with the rewritten structure as it did before.